Only rune items get their per-level balance data loaded today. Every other item type stops early during loading, so its levels stay unset and GetInfoByLevel returns null. That leaves level-based stats for non-rune items unusable, even when the balance data lists levels for them. All item types should load the levels from their data. The other rune-only fields can stay rune-only.

Right now the loader in ItemData reads the basic fields and resolves the item type. It then returns true for anything that isn't ItemType.Rune. The "levels" array is parsed only after that early return, next to the rune-specific workshopLevel and vFxCache handling. For a non-rune item, levels is never assigned, and the comment there even says GetInfoByLevel returns null in that case. The problem is just where the parsing sits. Nothing about the level data is specific to runes.

I'll move the levels parsing above the type check so it runs for every item. I won't copy it or put it behind a condition, and the rune path will still reach it exactly once. Order, sprite, icon and lifetime stay rune-only, so I'll update the class summary and the inline comment to match. One edge case matters: info.Get<JsonArray>("levels") now runs for every item type. If some non-rune entry has no "levels" key, loading could fail or hit a null. I still need to check the balance data, or how Get handles a missing key, before relying on this. A test should load a non-rune item that has levels and check that GetInfoByLevel returns the right entry. It should also confirm that rune loading still produces the same levels and workshopLevel as before.